The ribbon project does not build. Several button handlers in the ribbon's page-load region open forms that do not exist anywhere in the project yet. The toggle handlers call bare `Application` and `ActiveWindow`, which do not refer to Excel inside the ribbon class. The sheet-tab toggle is not hooked to its control, so clicking `Mtab` does nothing. I want the add-in to compile. The option toggle should flip the formula bar, gridlines and headings, and `Mtab` should flip sheet tabs for the active window. The unfinished handlers must be kept so they can be wired back once their forms exist.

Right now the "页面加载" region of the ribbon partial class has seventeen click handlers. Each one calls `.Show()` on a form under `需求_通用` or `批量处理汇总`, such as `批量导出_basex`, `合并工作簿_Basex`, `人员_basex` and `批量处理_basex`. None of those targets exists under any name, so the class cannot compile. Some of the handlers, like `Button47_Click`, `批量去除工作表保护_Click` and the two `牵线侠工具将对齐` ones, have no `Handles` clause at all and would never fire anyway. Below them, `OptionToggle_Click` uses `With Application` and plain `ActiveWindow`. `Mtab_Click` also has no `Handles`.

The build failure has two causes. The missing forms are one. The other is that a VSTO ribbon class does not get Excel's `Application` or `ActiveWindow` in scope the way VBA code does. I'll go through the helper the project already uses elsewhere, `ExcelTools.ExcelHelper`, and reach Excel through its `ExcelApp`. Inside the `With` block, the window calls become `.ActiveWindow` so they bind to that same object. `Mtab_Click` gets the fully qualified reference, because it sits outside any `With`.

For the unresolved handlers I see three options. I could delete them, but then I lose which button was meant to open which form, and the doc comment about the five buttons that share `批量处理_basex`. I could add empty stub forms, but that would ship buttons that open blank windows and would pretend tools exist. Instead I'll move the handlers unchanged, including that doc comment, into a separate partial-class file that stays out of the build. A header comment there will say why they are parked and when they return. Once a form exists, its handler moves back into the ribbon file.

One consequence follows from the move. While the handlers are parked, the buttons they served are not wired to anything, so clicking them does nothing. That is an honest state, and better than a failed build. The doc comment spells one name as `統一加减乘除`, with a different first character from the `统一加减乘除` handler. It is unclear which spelling is intended, so I'll carry the comment over as it is rather than guess. The toggle semantics stay as the existing comment describes. Each setting inverts its own current value, so if gridlines and headings differ before a click, they stay opposite afterwards. Only the active window is affected. With no workbook open, `ActiveWindow` is probably `Nothing`, and these handlers don't guard against that. It deserves a look separately.

Other wiring gaps of the same kind need fixing too. `Mtab_Click` needs `Handles Mtab.Click`. In the neighbouring ribbon file, `HideHzGroupWhenUnset` and `HideToolsGroupWhenUnset` also lack `Handles`, and they should respond to `HZgroup.DialogLauncherClick` and `ToolsGroup.DialogLauncherClick`. I still need to check that `ExcelApp` is exposed with a type that has `DisplayFormulaBar` and `ActiveWindow`. I also need to check that the project file really excludes the parked file, otherwise the build breaks again.

A test should first confirm that the project compiles. It should then check that one click on `OptionToggle` flips `DisplayFormulaBar`, gridlines and headings each from its own prior value, and that a second click restores all three. It should check that `Mtab` flips `DisplayWorkbookTabs` only on the active window, leaving a second open window unchanged. Finally, it should check that the parked buttons raise no error when clicked.